This file needs a readability cleanup without any change in behaviour. It imports Microsoft.Office.Interop, which nothing uses. It casts the Word document to the fully qualified interop type before saving, even though the variable already has that type. The attachment-removal loop uses a counter named "schaap", which tells a reader nothing. The result should read cleanly, and the RTF save and the removal of matching Outlook attachments should work exactly as they do now.

The document-creation code declares oDoc as Word._Document, and Word is already an alias for Microsoft.Office.Interop.Word. That makes the cast to Microsoft.Office.Interop.Word._Document before SaveAs2 redundant, so I can call SaveAs2 on oDoc directly with the same arguments. The bare using of Microsoft.Office.Interop is probably only there to support long-form names. The Outlook and Word aliases cover everything else, but I still need to check that nothing else in the file depends on that import before I drop it.

In the attachment loop I only rename "schaap" to "index", because the name is unclear. The logic stays as it is. The indices are 1-based and the loop runs while index <= Attachments.Count. When DisplayName matches Path.GetFileName(fileName), the loop calls Remove(index) and then decrements, so the attachment that slides into that slot is checked again. The existing comment explains this, and it is the edge case that matters: adjacent duplicates must both be removed. A test should attach two consecutive files with the same name plus one other file and confirm that only the unrelated one remains. A second test should confirm the RTF file is still written. Related cleanups elsewhere in the project are separate, and this file needs nothing more.